The game window controller no longer lines up with the shared model and service types it builds against. Several status, settings, HUD and profile-card records now use different member names, as do the proxy save result and the screen-rest and window-preset calls on the sessions. Every named argument the controller still passes under an old name is an error, so the manager and the new test project cannot build. The controller should fill the same values under the current names, with no change in behaviour. The JSON the dashboard receives then carries the new names consistently.

The controller builds its status, settings, HUD and card records with named arguments, though ActionResultDto is built positionally. That includes ControllerStatusDto in the status getter, the settings DTO in the settings getter, GameHudDto and the profile card in the card builder. The values themselves are fine. The trouble is the labels: ProductName, AppVersion, OpenProfiles, OpenAllRunning, OverallMessage, LogTail, RestingProfiles and ChromeProfilesRoot on the status record, and ChromeProfilesRoot and ChromeAvailable on settings. On the HUD and card they are Connected, HudUnavailable, AlertKind, AlertDetail, Location and GameSkillState. All of these are names the records no longer declare. In C#, a named argument has to match a parameter name exactly, so each one fails to compile.

The same mismatch shows up in calls into other types. ExitScreenRest is called with focus: true in five places: focusing, restoring, waking one profile, waking all, and the death auto-wake. ApplyPreset on ChromeGameWindowSession is called with focus and totalSlots in three layout paths. The proxy save path reads saved.Success, saved.Message and saved.Proxy from the proxy config's SaveProxy result. I need to confirm the current parameter and member names on each of those types. From the surrounding updates they are probably activateWindow, then activate and totalProfiles, then Ok, Error and Saved.

The fix is to keep every named argument and just relabel it to the current name. One alternative is to switch to positional arguments so the names stop mattering. I don't want that. ControllerStatusDto and the card record have long parameter lists with several bool and string slots next to each other, so positional calls would make it easy to swap values silently. Renaming the record members back is also out, because the interface, the test fake and the resource sampler have already moved to the new names. Keeping the named form means the compiler checks every pairing. The value expressions stay exactly as they are. For example, IsOpeningAll still reads _coordinator.IsOpenAllRunning, HudMonitorActive still gets the computed connected flag, NeedsRestartForHud still gets the negated debug-port check, and ChromeProfilesFolder is still _chromeProfilesRoot.

The proxy update path needs care. On a failed save it returns false, the save's error text and the current stored proxy. It clears the forwarder when the saved entry is null or its mode isn't "builtin", compared case-insensitively. Both conditions carry over onto the renamed members, so a cleared entry still stops the forwarder and logs Direct mode. The interface's tuple now names its elements Success, Message and Data and allows a null proxy. The existing tuple literal probably still fits, but I want to check the method's declared return type.

Because these records are serialized for the dashboard, the JSON keys change with them, for example LogTail becoming RecentLogs and AlertKind becoming ActiveAlertKind. The dashboard script and any page that reads these fields still needs a look, so it stays in step. Otherwise fields will quietly read as undefined. The test fake builds ControllerStatusDto positionally with only the first thirteen values. That implies the later parameters have defaults, and I should not reorder anything.

Tests should pin the wire shape. A status or card serialized through the web server should expose the new keys with the expected values, using the fake controller. On the controller side, saving a non-builtin or cleared proxy should still stop the forwarder, and a failed save should surface the error text. Waking a resting profile should still go through ExitScreenRest with activation on.